Windows built on our window base class give apps no way to stop the user from closing them. During a long operation we want the caption's close button greyed out, along with Close in the system menu, and we want it enabled again once the operation ends. This should be a simple property on the window that apps can set and clear.

Separately, when an element inside a custom title bar changes width and the bar itself keeps its size, the drag regions go stale. Clicks then land in the wrong places. Apps need a way to ask the window to recompute those regions on demand.

WindowBase already subclasses the window procedure for things like double-click-to-maximize and display changes. It exposes CanDoubleClickToMaximize as a plain property, but nothing covers closing. The custom title bar work lives in CustomTitleBarHandler. Its UpdateLayout is private and only runs from inside the handler itself, such as from its layout-changed handler. So if a child element resizes while the title bar stays the same size, no event fires and the passthrough regions keep their old bounds. The window cannot reach the handler at all, because the handler holds the window and not the other way round.

For the close button, I'll add an IsCloseButtonEnabled property. It calls EnableMenuItem on the system menu from GetSystemMenu(Hwnd, false) with SC_CLOSE, passing MF_GRAYED when disabled and 0 when enabled. Greying SC_CLOSE also greys the caption's close button, which is why I prefer it over hooking WM_CLOSE or AppWindow.Closing and silently swallowing the close. Greying shows the user that closing is blocked, and one call covers both the button and the menu. I'll declare the two user32 functions with DllImport right in the class instead of adding them to the CsWin32 list. I'll keep the last value in a backing field so the getter doesn't have to query the menu. One thing to check: the setter runs immediately, so Hwnd has to be valid whenever someone sets the property. Another thing I'm not sure about is whether the grey state survives the system re-enabling the close item, for example after a maximize or restore. That is worth a test.

For the title bar, the handler will register itself on the window through an internal TitleBarHandler property when it is constructed. On Dispose it clears that property, but only if it still points to itself, so a newer handler isn't wiped out. UpdateLayout becomes internal, and a public UpdateTitleBarDragRegions forwards to it through a null-conditional, so it does nothing when the window has no handler. I'll also add a Reset on the handler that detaches and calls SetTitleBar(null), so a window can swap its title bar content.

Tests should cover several things. Toggling IsCloseButtonEnabled should round-trip through the getter and show up in the system menu's SC_CLOSE state. UpdateTitleBarDragRegions should be harmless with no handler. Disposing an old handler should not clear a newer one.